Changing a company's identifier, and deleting a company, both run as several internal steps with a database save after each one. At the moment every one of these intermediate saves seems to pop up its own save notification, so a single operation gives the user a run of dialogs to click through. In the deletion path some of these arrive before the transaction has even committed. The user should see no per-step save messages from these two operations. Every step must still be logged exactly as it is today, and the data changes must stay the same.

Changing an identifier goes through numbered steps. The first moves the `FelhasznaloCege` links from `RegiVAzon` to `UjVazon`. The second and third run raw `ExecuteStoreCommand` updates on `Atutalas`, `SZAMFEJT` and `VALLAL`. The fourth resets the context with `AdatbazisContextReset` and points the loaded `NemRend` and `POTLEK` rows at the new identifier. Each step ends with `DB.SaveDB(KellLog: true)`. Deleting works the same way. `CegTorleseAlap(colpo)` is followed by a save. The `VAzon` on `Levonas`, `NemRend` and `POTLEK` rows is set to null, then saved. `SZAMFEJT` and `VALLAL` are moved to `ToroltVAzon`, then saved once more before `tran.Commit()`.

These calls pass only `KellLog`, so `KellUzenet` takes its default. Judging by the behaviour we're seeing, that default probably shows a message to the user. That is fine for a single save from a form. Here it means one dialog per step, and in the deletion path a "saved" notice can appear before the commit, which is misleading if the transaction later rolls back. I'd still like to confirm the default inside `SaveDB`.

The fix is to pass `KellUzenet: false` at each of these calls and keep `KellLog: true`, so the audit trail doesn't change. I'm not changing the default in `SaveDB` itself, because other callers probably rely on the message and that would be a much wider change than this one. I'm also not merging the saves into one. Each save has to finish before the following raw SQL step or the context reset, and keeping them per step preserves the current ordering and logging. If the operation as a whole should confirm success, the calling UI should do that once, after the work is done, not these helper routines.

I still need to check how `SaveDB` reports failures when `KellUzenet` is false. If it keeps errors silent as well, a failure would only show up as an exception reaching the existing `catch` blocks. That path should still tell the user something, and it's worth reading to make sure it does. I should also search the file for any other `SaveDB` call in these two routines that lacks the argument, so nothing keeps producing a stray dialog.

A test should run an identifier change and a deletion against a test database and check three things. No save notification is raised during either operation. The log has the same entries per step as before. The final data is unchanged: links, transfers, payroll rows and `VALLAL` end up on `UjVazon` or `ToroltVAzon` as expected, and the nulled `VAzon` fields stay null. A failure injected in the middle of deletion should still roll back and still report an error.